The matrix class has no way to add a sparse vector, held as a dictionary from index to value, into the matrix. Callers have to loop over the entries and place each one themselves. I want it scattered along a row, down a column, on the diagonal, or with one entry per row or column, scaled by a factor. The same tolerance and expansion rules as single-entry adds should apply.

The class already has a single-entry Add taking a value, row, column, tolerance and an expand flag. It also has an Add that places a whole matrix M from (row, col), optionally transposed or mirrored. What is missing is a sparse vector as a Dictionary<int, double>. Assembly code probably holds gradients or coupling terms in that form. I will add an overload that walks the dictionary and calls the existing single-entry Add with fct times each value, so tolerance and expansion behave as they do today. The dir argument picks the placement. With 1, the row is fixed and the column is col plus the key. With 2, the column is fixed and the row is row plus the key. With 0, both offsets use the key, which puts entries on the diagonal.

The negative directions need care. With -1, the row is row plus a running counter i, and the column is col plus the key. With -2, the column is col plus i, and the row is row plus the key. So the i-th entry in enumeration order gets its own row or column. That order is the dictionary's, not key order, and the doc comment has to say "i-th entry". Any value of dir other than 1, 2, -1 or -2 falls through to the diagonal case, so the comment should name 0 as the diagonal. A test should pin each direction against a small dictionary whose keys are not contiguous. It should also check that fct scales the values and that an empty dictionary leaves the matrix unchanged.